The PROFIBUS attribute code that sets initial communication values still casts the read and write communication objects to the old CommunicationConfigObject type. The communication object hierarchy now uses CommunicationConfigDataObject and interfaces instead. This code must build against the reworked types and keep assigning its PROFIBUS read/write configuration as before.

Right now the PROFIBUS attribute builds a CommunicationConfigValue around either CommunicationConfigurationPROFIBUSRead or CommunicationConfigurationPROFIBUSWrite. It casts the result of GetCommObjectRead or base.GetCommObjectWrite to CommunicationConfigObject and sets InitialVariantValue on it. Then it calls InitSize with dataObject.Size. The communication objects are being reworked alongside this: the HART and CDI attributes now cast to CommunicationConfigDataObject, CIP holds the objects as IDataObjectBase, and the dependency rules read addresses through ICommunicationConfigDataObject. So the old cast no longer lines up with what these getters return.

The smallest fix is to cast to CommunicationConfigDataObject, the same as the sibling attributes, so every protocol behaves alike. I could switch to IDataObjectBase the way CIP does, but sticking with the concrete class keeps this file close to HART and CDI. I am keeping the order here, assignment first and InitSize second, even though HART and CDI size first. The value object is the same reference either way, so the order probably doesn't matter, but I'm not relying on that without a check. A test should confirm that both the read and write branches set InitialVariantValue with the correct PROFIBUS configuration and size. It should also check that the cast succeeds for the objects these getters actually return.